The print timestamp on this report comes out scrambled: seconds appear where the hour belongs and the hour where the seconds belong. A receipt printed at 14:05:09 on 3 March reads "03/03/yyyy 09:05:02". The printed time should read hours, minutes, seconds so that staff and customers can trust the printed time.

The P_DateTime parameter is built with DateTime.Now.ToString("dd/MM/yyyy ss:mm:hh"). The specifiers are in the wrong order: seconds first, then minutes, then 12-hour hours. So printouts show a wrong time unless the seconds happen to match the 12-hour hour. The comment above that line already describes the symptom. The fix is to put the time specifiers in order as hh:mm:ss. That keeps the 12-hour "hh" the code already uses rather than switching to "HH". Changing the clock style is a separate decision, and the report layout probably expects this string as-is.

The same ss:mm:hh pattern is used for Date_print in the cash wallet deposit and withdrawal reports, so I'm correcting those too. A test should format a fixed instant such as 14:05:09 and expect "02:05:09" after the date. It should also pin the date part, which stays dd/MM/yyyy here and yyyy/MM/dd elsewhere.